The coroutine in TeleportEnter that looks up the teleport exit and respawns the player reads awkwardly. It has redundant casts on null assignments and yields, and the found exit sits in a variable with the generic name `component`. Across these door and teleport scripts we want the code to read like hand-written C#, with descriptive local names and no pointless casts. The goal is easier maintenance, and runtime behaviour must stay exactly as it is.

The search coroutine starts `foundGuidComponent` as `(GUIDComponent) null` and yields `(object) null` once per iteration. Once it finds the GUID component, it fetches the `TeleportExit` into a local called `component`. It checks that local with the Unity object bool cast, sends the enter-sound RPC to the player's owner, and calls `Respawn`. Both casts on null are no-ops: the compiler infers the same types without them. The name `component` hides the fact that the object is the teleport exit. I plan to drop the casts and rename the local to `teleportExit`. I'm leaving the `(bool)(UnityEngine.Object)` checks alone, because they go through Unity's overloaded null check for destroyed objects, and removing them could change behaviour. The same cleanup belongs in the sibling scripts TransitionDoor, TransitionDoorActionInteract and ToggleDoor, so the style stays consistent.

The control flow must not move. The coroutine still waits one frame before each search. It still requests the scene load at most once. It still gives up after the 10-second seek limit. `System.Guid.Parse` still throws on a malformed or empty GUID string, which I'm not addressing here. A useful test drives the coroutine against a scene that contains a matching exit, and asserts that `Respawn` runs with the same player, callback and focus flag as before. A second test asserts that the timeout path still exits without respawning.